When SharePoint returns a SOAP fault that carries no detail element, the connector throws a NullReferenceException from its own error handling. The real fault gets hidden. Such faults should fall through to the ordinary error path so callers see a meaningful outcome instead of a crash.

Three places in this connector assume every SoapException has a non-null Detail. The general exception classifier checks only `ex is SoapException` and then reads `Detail.OuterXml` to parse it with an XmlDocument. The file-existence check calls `ne.Detail.InnerText.StartsWith(...)` to spot "The system cannot find the file specified". The catch block around line 621 logs the fault and then builds an XmlDocument from it. Detail can be null when the server sends a bare fault, and then each of these reads throws inside the handler.

In the classifier and the existence check I'm adding a null guard to the existing condition. A null-detail fault then skips the detail-specific branch and goes wherever the code would otherwise take it. For the catch around line 621 an exception filter fits best: `catch (SoapException ne) when (ne.Detail != null)` leaves faults without detail to any outer handler or later catch rather than partly handling them. The catches after it there still need checking to confirm where such a fault ends up. Tests should throw SoapExceptions with a null Detail through each path and assert there is no NullReferenceException, while existing faults that do carry detail keep their current results.